The gauge pages (Water, and likewise Airconditioning, Fridge and Power) draw their dials with SkiaSharp paints and colour shaders that are never released. The tick loops create new objects on every tick, and the drawing runs on each repaint. Native memory therefore builds up while a gauge is on screen. Each drawing routine should release what it creates once it has finished drawing, so the app stays stable during long sessions.

In the two Water dial routines, each pass of the tick loop builds a fresh paint1 and a MainGaugecolor, draws one line with them, then rotates the canvas by 6 degrees. After the loop, paintCircle and paintCircle1 are created to draw the inner circles. None of these objects is ever disposed. SkiaSharp paints and shaders wrap native handles, so they are only freed when the finalizer runs. Repaints keep creating more of them, and native memory grows faster than the GC notices it.

The smallest fix is to dispose each object right after its last draw call. That means freeing paint1 and MainGaugecolor inside the loop before RotateDegrees, and freeing paintCircle and paintCircle1 after the second DrawCircle. Wrapping everything in using blocks would also work, but explicit calls keep the routine's shape and match how the sibling pages are being updated. Order matters: a shader still attached to a paint must not be freed before that paint draws. I also need to confirm that MainGaugecolor is built per iteration and not cached in a field elsewhere. A test should repaint many times and check that native memory stays flat and the dial looks unchanged.